The restore progress form does not build. Its partial class declares the split-restore and restore lists more than once across its files, and the split-chunk code uses property names that the chunk records do not have. Restores of split backups cannot run until the form compiles and behaves as before.

In this part of RestoreProgress I declare thMain, SplitRestoreList, cRestoreList and a static lstSplitIDs. The other partial files of the form probably hold their own declarations of most of these, and two declarations of one member in a partial class do not compile. So I keep one declaration of each and drop the rest here. The other partial file drops its own thMain, so that field stays here. I still need to check that each surviving declaration has the right element type and is initialised before use, because SplitRestoreList gets Add calls. lstSplitIDs was static here, and I must check whether the surviving one is too, because that decides if several forms share it.

The chunk filters also use the wrong property names. The de-duplication test reads splitID, and the download trigger reads Status. The chunk record exposes SplitID and RStatus, and the split lookup elsewhere filters on SplitCatID. I rename the uses and leave the logic alone. A test should build the form, add a split shared by two calls and expect one entry, and check that a chunk whose RStatus is not 1 starts a download.